The FAER data-exchange classes build their PDF output against the old MigraDoc object model. The project is moving to the MigraDocCore package, so every ToPdf method has to accept that library's Section type. Otherwise PDF rendering of Auskunft and Unterrichtung messages won't compile or link.

Right now the ToPdf methods here, in Struktur_OrdnungsdatenMitteilung and Struktur_PersonNatuerlichBestand, take a fully qualified MigraDoc.DocumentObjectModel.Section. The same pattern runs through the Auskunft and Unterrichtung v3_0 classes. Some of those overloads also take a StartLine or a Num, and one file imports the namespace with a using directive. Swapping the package means the old namespace no longer resolves, so every parameter type has to point at MigraDocCore.DocumentObjectModel.Section.

Since the bodies only use Sec to add frames and tables from MigraDocExtensionsFAER, I change the signatures and leave the logic alone. Aliasing the old namespace would hide the move, and the qualified names are already used everywhere. The extension helpers FixedTextFrame, FixedHeadingFrame and NameValueTable probably need to derive from MigraDocCore types too, and the caller that creates the Section needs a look. A test should render a sample message to PDF and check that the frames still land at their fixed positions.